When a text box still has focus with an unfinished edit, saving the model, exporting a report, checking in, or comparing against the latest stored version uses stale data. The typed text is lost. These operations should include the edit the user can see on screen.

Today ExportReport and CheckIn call SaveDiagram before they read the model, and SaveModel in the main form does the same. SaveDiagram only stores the package diagram layout. The item panels probably write a text box's value back into the model only when the box loses focus. So if the user types a description and saves straight from a menu or shortcut, the model still holds the old text. The collision check against the latest version runs no flush at all, so it compares a model that is missing the pending edit. I'll add one helper, CommitEdits, that moves ActiveControl to the tree view and then calls SaveDiagram. Moving focus triggers the same commit path the boxes already use, so I don't have to ask every panel for a flush method.

CommitEdits then replaces SaveDiagram in the save, export and check-in paths, and it runs in the merge path right after the check that the store is not empty. One thing I should still check is whether the tree view taking focus fires a selection event that reloads a panel. The test should focus an actor's description box, set its text, save to a file, read that file back, and assert that the description was written.